The grid copy/cut/paste code, and several other spots across the project, carry redundant casts and conversions. Examples are casting a control's parent through object before casting it to TabPage, and calling ToString on DataFormats.UnicodeText, which is already a string. Similar noise appears elsewhere: casts of byte constants to byte, char literals turned into strings, and temporaries used only once. This makes the code harder to read and review. The wanted outcome is simpler, idiomatic code that behaves exactly as it does today.

In the copy path the code gets the XML root name from the grid's parent. It does this with ((TabPage)(object)dg.Parent).Name, strips "tab" from the name and lowercases it. The paste path builds its XPath the same way. The detour through object does nothing. Parent is already a Control, so casting it straight to TabPage is an ordinary downcast with the same runtime check and the same InvalidCastException if the parent is something else. DataFormats.UnicodeText is a string field, so calling ToString on it in SetData, ContainsData and GetData only returns the same value. I'll drop both kinds of redundancy. I keep the ToString on the result of Clipboard.GetData, because GetData returns object.

I could go further and use as TabPage with a null check, or pull the root-name computation into one shared place. Either one would change behaviour or structure. The point here is pure cleanup, so the copy and paste paths keep deriving the name the same way, just more plainly. The same pattern goes through the other files. I'll remove byte casts on the framing constants, assuming they are already byte-typed, since otherwise the compiler will complain. I'll replace ((char)'z').ToString() with "z", compare CheckState values directly without the int casts, collapse the tautological ternary in search_text, and inline the single-use temporaries.

Nothing should behave differently. A good test copies rows from a tab's grid and checks that the clipboard holds XML whose root element is the lowercased tab name minus "tab". It then pastes that XML back and checks that the rows come through. A build is the real check for the byte-constant changes.